The football tournament test in the social test suite scores its decisive goal by calling the shot command directly on player a, so it never checks that a player can actually shoot through the on-screen football HUD. A regression in the shot button (not showing, not charging, not firing on release) would go unnoticed. The test should have a player score the goal the way a real user does: wait for the HUD shot button to appear, hold it until the power reads full, and let go. The goal, scorer record, champion and top-scorer prize checks should then follow whoever took that shot.

Right now the scoring step moves b2 out of the ball's line, puts a just behind the ball on the side facing the goal its team attacks, calls TestGame.Act(a), sets a's networkAnimState to "Idle_Right" or "Idle_Left", and calls PlayerFootball.CmdSut(1f) on a. That proves the server-side shot logic, but it skips the whole client path: the FootballHudUI shot button, its hold-to-charge behaviour and the release that finally sends the command. I want the test to drive that button.

The HUD belongs to the local player, and the one the test has just been following through the scene change is b2: it waits for b2's scene to be "SanBong" and for the "Bạn đang có trận dở dang ở sân 1" message. So b2 is probably the player the HUD is bound to at this point, and b2 should be the shooter. That means swapping roles: a gets parked at pitch.ViTriTamSan plus five units up, with its Rigidbody2D position synced, and b2 is placed 0.8 units behind pitch.ball.ViTri along dir, with dir worked out from b2's side rather than a's. The TestGame.Act call and the facing animation state move to b2 too.

For the button I read the HUD's serialized fields through the Serialized.Get helper: "nutSutRoot" for the button object and "txtNutSut" for its label. I first wait up to 2 seconds for the root to be activeInHierarchy, because the HUD may only show it once the player is near the ball or the match state settles. Then I call OnPointerDown on its EventTrigger with a null event, wait up to 3 seconds for the label to read "SÚT\n100%", and call OnPointerUp. Waiting on the label text, not on a fixed delay, ties the test to what the user sees and avoids timing flakiness. Passing null event data depends on the trigger's handlers not dereferencing it; I still need to check that the HUD's callbacks ignore the argument.

I could instead just call CmdSut on b2 and leave the HUD alone. That would fix the roles but still not exercise the button, which is the point. I could also invoke the HUD's handler methods directly by reflection, but going through the EventTrigger is closer to real input and doesn't depend on private method names.

Everything after the shot has to follow the shooter. The scorer query in fb_scorers now uses ub, probably b's username variable defined earlier in the test, in place of a.accountUsername. The coin and diamond snapshot, the champion_fam check against PlayerFam.famId, and the 500000-coin and 50-KC prize wait all switch from a to b2. The goal check itself, tiSo1 or tiSo2 reaching 1 within 5 seconds based on side, and the "VÀOOO!" message stay the same, as do the 400-second wait for the tournament state to reach 2 and the closing AdminSetTime call.

The test should then pin down that the shot button appears for the local player on the pitch, that holding it charges to exactly 100% as shown on the label, that releasing it fires a shot strong enough to score from that spot, and that the goal is credited to the player who pressed the button, so the championship and top-scorer payout land on b's fam and on b.